The project does not agree on one environment type. Callers compare the app environment against several different enums, so it does not build cleanly. Environment and release-action values read from the app XML should come from one shared config type, so every consumer checks the same values.

Today XMLAppLoader parses the "environment" text with Parse.StringToEnum into Config.App.environment, and it parses each release action into Config.App.releaseAction. Elsewhere, though, AdjustManager and AATKitManager compare GetEnvironment() against AppManager.ApplicationEnvironment, and IAPManager checks for Config.AppSetting.eEnvironmentType.Android. That means three incompatible types for one value. The rewritten App config keeps only the app-specific enums (placements, resolution) and already keys its Kontagent keys by General.environments. So I am moving both enums to Config.General, under the plural names environments and releaseActions. I am not adding yet another alias inside App. IAPManager's "Android" check was never an environment, so that branch becomes an editor check instead.

In this loader only the types change. Release-action children whose version attribute matches still merge in file order, and no match still gives an empty list. One edge case matters: the member names in the relocated enums must still match the XML text exactly, such as Development and Production. Otherwise StringToEnum fails. A test should load sample XML and check the parsed environment, the merged actions for a version and the empty result for an unknown version.